The logging utility publicly exposes its log file location as a property, even though callers only need to log messages. That extra public member should go, leaving just the logging methods, while log entries keep going to the same file in the same place.

Right now `LogFilePath` is a public static getter. Each time it is read, it builds the path from the Personal special folder, an "IXTADOR Control Center" folder and "ControlCenter.log". `Write` reads it once per call, then takes the `Sync` lock and creates the directory before writing. Within this class, `Write` is the only place that reads the property. I could make it private, but a one-line computation with a single consumer does not need its own member. Putting the expression straight into `Write` removes the public surface and keeps the behaviour exactly the same.

The path is still computed on every write, as it was before, so nothing about caching or timing changes. The directory-creation step under the lock stays where it is. I still need to search the project for any outside reads of `LogFilePath`, because those would stop compiling. A test should check that `Info` and the other level methods still write to that same file, and that the directory is created when it is missing.